The interop wrappers for the MessagePack block formatters, among them ForceInt32BlockFormatter and its Nullable, Byte, SByte and array siblings, are cluttered with casts that add nothing. An IntPtr is cast to IntPtr before it becomes void*, &intPtr is cast to void*, and literal offsets are cast to nuint when they already widen on their own. This noise makes the marshalling code harder to read and review. The wanted outcome is that the casts go, and every formatter keeps exactly the same behaviour.

Right now the Instance setter writes the wrapper's pointer into the static field through il2cpp_field_static_set_value. The value goes through a cast to global::System.IntPtr and then to void*, yet Il2CppObjectBaseToPtr already returns an IntPtr. Deserialize reads the boxed int through *(int*)(IntPtr)il2cpp_object_unbox(...), which has the same double cast. It also fills the second argument slot at (nuint)1u * (nuint)sizeof(IntPtr). There the explicit nuint on the literal is redundant, because 1u converts implicitly once it is multiplied by a nuint. Some siblings pass (void*)(&intPtr) to il2cpp_field_static_get_value, and that cast is probably unneeded if the parameter is void*, since pointer-to-void* conversion is implicit. I should check the signature before removing it.

The plan is to strip only the casts that are pure identity or implicit, and leave everything else untouched: the stackalloc sizing, the slot order, the Il2CppObjectBaseToPtrNotNull checks, and the RaiseExceptionIfNecessary-before-unbox order. I am not reworking the offset arithmetic into ptr[1] indexing, even though that would read better. Doing it across many generated-style wrappers widens the change and risks subtle differences. Keeping the expressions intact apart from the casts makes review trivial.

The same edits apply in every formatter that has the pattern, including the Nullable, Byte, SByte, Int16 array and Int32 array variants. Nothing should change at runtime. Each file must still compile in its unsafe context with no overload ambiguity. A round-trip test should confirm that setting Instance to null makes the getter return null, and that deserializing a boxed 7 still yields 7.